The damage receivers carry clutter in how they apply a hit. In MechDamageReceiver.ApplyDamage a local bool is set to true and used only to compare array entries against true. A float is declared, default-initialised and then assigned on the next line just to be subtracted once. The same pattern recurs in the vehicle, enemy head and grenade receivers. I'd like these methods tidied so they read plainly, with gameplay left exactly as it is.

Today ApplyDamage in MechDamageReceiver declares `flag = true` at the top and never changes it. It is used only in the three do/while loops that pick a random body part, as `previous_destroyed[part_to_destroy] == flag`. Since previous_destroyed holds bools, that comparison is the element itself, and testing the element directly means the same thing. The damage amount follows a similar pattern. `num` is declared with `default(float)`, overwritten straight away by `RuntimeServices.UnboxSingle(Arr[0])`, and subtracted once. Folding the unbox into `hitPoints -= ...` keeps the order of work: the hit effect and the hit point guard still run first, then the subtraction, then the stage threshold checks.

I'm choosing inlining over, say, keeping a well-named local, because each value is used exactly once and the surrounding comments already explain the intent. I'll keep RuntimeServices.UnboxSingle rather than switching to Convert.ToSingle. The two can behave differently on the boxed types that arrive in Arr[0], and this cleanup should not change conversion semantics. The other receivers get the same treatment with whatever converter each already uses. That covers VehicleDamageReceiver, both EnemyHeadDamageReceiver_Sniper variants, EnemyHeadDamageReceiver and GrenadeDamageReceiver. In the grenade's dead-replacement branch, the Rigidbody declaration and the assignment from Instantiate also merge into one line.

Nothing about thresholds, stage progression or part selection should move. A useful test drives ApplyDamage on a mech from full health with one large hit and checks that the hit point value and the sequence of stages match what they were before. It should also confirm that the part-picking loops never pick an already destroyed part twice.